PlayZone has a couple of spots that are harder to read than they should be. A vaguely named `temp` variable hides the intent of how hits are split across targets, and the kill loop uses a needless local. The code should state its intent plainly, with behaviour unchanged.

In CalculateAmountOfHitsForTargetsToDie, the zone's CurrentZoneNeedBalls is divided by targets.Count with integer division. Every target except the last gets that quotient, and the quotient is subtracted from the running total each time. The last target takes whatever remains, so it absorbs the remainder. The quotient lives in a variable called `temp`, which says nothing. Renaming it to hitsPerTarget makes the even-split-plus-remainder logic readable. The arithmetic stays identical, including that targets.Count of zero would still divide by zero, which is outside this cleanup.

In the coroutine that kills aliveTargets with a 0.2-second wait between each, the temporary Target local adds nothing. Calling KillTarget directly on aliveTargets[i] is equivalent. I'm not making the loop tolerate the list changing during iteration here, so whether KillTarget alters aliveTargets still needs a look. A test can pin the hit distribution, for example that seven hits over three targets gives 2, 2, 3.